In the owner request wrappers, every success callback passed to RequestsManager names its parameter `err`, even though it holds the successful response. Some of these callbacks read `err.Text` to build a JSONObject or return a version string. Anyone reading or debugging the class is misled into thinking the success branch handles an error, especially since each failure callback right beside it uses `error`. I want the success-path parameters named for what they actually hold. Behaviour must stay exactly the same: same endpoints, same flags, same data passed to callers.

The class wraps RequestsManager calls such as GetRequest, PostRequest, PatchRequest and DeleteRequest for the owner flow. Examples are Logout, DeleteAnimal, the animal photo fetch, the consultation and tchat payment lookups, GetVersion, CancelConsultation, login, password reset, consultation creation, the owner fetch, GetPrices and the generic GetRequest. Each call takes two lambdas. The first is the success handler, and its single parameter is named `err` in every case. The second is the failure handler, and its parameter is named `error`.

The problem is only readability, but it matters. The success lambda's parameter is the response object; the code reads its `Text` to build a JSONObject or passes it straight into GetVersion's string callback. Calling it `err` inverts its meaning. Next to an `error` parameter one line below, it looks as if both branches deal with failures. That invites mistakes, for example someone adding error handling to the wrong branch, or assuming `err.Text` holds an error message when it holds the payload. It was probably copied from one method to the next, which is why it shows up everywhere consistently.

The fix is to rename the success parameter to `response` in every wrapper and update each use of `err.Text` to `response.Text`. I'm choosing `response` because it says what the object is and contrasts clearly with `error` in the sibling lambda. I considered shortening to `res` or `r`, or matching whatever name RequestsManager uses for its callback type. Neither helps a reader more than the plain word. Renaming the failure parameters as well isn't needed, because `error` already describes them. I'm also leaving the surrounding code alone: the Debug.Log calls, the `RequestsManager.ignoreRequests = true` assignments in the payment lookups, and the `true`/`false` arguments.

Because these are lambda parameters, the names are local to each lambda. Nothing outside the file can depend on them, so no callers or other files need to change. The one thing I need to check is that every lambda is renamed completely. If any body still referred to `err` after its parameter became `response`, it would either fail to compile or, worse, bind to some other `err` in scope. Several methods build a local named `data` for the JSON payload while also taking a `data` argument or field name in the surrounding method, and I'm not touching that. I also need to make sure `response` doesn't collide with an existing local or parameter in any enclosing method. C# 8 and later accept a lambda parameter that shadows an enclosing local, so a clean compile won't confirm there's no conflict.

Edge cases are few because semantics don't change. Handlers that ignore the argument, like Logout, DeleteAnimal, the patch calls, the animal creation, owner creation and password reset, simply get a better unused name. Handlers that parse the body keep calling `new JSONObject(...)` on the same `Text` property. GetVersion still forwards the raw text.

For verification, a successful compile across the project is the main guarantee. Beyond that, the useful checks pin down unchanged behaviour. Login should still hand the parsed JSON object to its callback. GetVersion should still pass the exact body text through. The payment lookups should still set `ignoreRequests` before invoking success. Failure callbacks should still receive the RequestError, or, in GetPrices, invoke the parameterless failure action, exactly as before. A quick text search for `err.` and `(err)` in this file afterward should turn up nothing.